The Microsoft Project Plan server integration extension no longer builds against the current platform. The platform's error-severity and value-type enumerations now use PascalCase member names, and the old upper-case names are gone. This extension still uses them: `ERROR_WRN` for warnings and `STRING` for data set column types. The extension's behaviour should stay exactly as it is. Failures and validation problems should still be reported as warnings, and the project list and its preview should keep their string columns. The extension should simply compile and run against the renamed API, like the other extensions that are being brought in line.

The code in this file reports every failure the same way. On loading the processing assistant, loading the MS Project Server connections, loading the project list, building the preview data set, handling the search button, and running the exit handler, it calls `SetError` on the view's `ErrorState` with a translated message. It then sets `ErrorState.Error` to `AppError.ERROR_WRN`, and in most of those paths it also calls `ShowProcessingMessage` with `MessageType.ERROR`. Separately, the project list kept in `_oProjectList` and the preview `AlfaDataSet` both get eight columns, from `ColProjectName` through `ColProjectSiteUrl`, each declared as `AlfaValueType.STRING`.

The platform's `AppError` and `AlfaValueType` enumerations have moved to PascalCase members. The other extensions being migrated show the new naming. `SYSTEM`, `APP_ERROR` and `GENERAL` all become `AppError.Error`. `STRING` becomes `String` and `BOOLEAN` becomes `Boolean`. Because the old names are not kept, this file stops compiling wherever it uses `ERROR_WRN` or `STRING`.

I will update the call sites rather than ask for the old members to stay on as obsolete aliases. The other extensions are migrating their callers in the same sweep, and keeping two spellings per member would invite new code to keep using the old ones.

The one decision that takes judgement is the severity mapping. Elsewhere several distinct codes collapse into `Error`. Here I map `ERROR_WRN` to `Warning`, not `Error`. Some of these paths are plain validation, such as "You must select a project to proceed." or an error text returned by `MPPServerProjectProcessor`. Raising those to a hard error would change what the user sees. The catch blocks also set warning severity today, so keeping `Warning` throughout preserves current behaviour exactly. I still need to confirm that `Warning` is the direct successor of `ERROR_WRN` and not a member with different semantics or a different underlying value. That matters if anything compares severities numerically or persists them.

The column change is mechanical. `String` should describe the same value type as `STRING`, so the list and the preview keep the same layout. That layout matters: the preview repeats the list's columns, and the exit handler reads its selection from this instance's list. Both data sets need the same eight string columns in the same order. I will leave `MessageType.ERROR` in the `ShowProcessingMessage` calls untouched, because it belongs to a different type. Whether `MessageType` is being renamed in this sweep still needs a look. The same goes for anything else in the file that uses old-style names, for example a database-driver enum like the `AlfaDbDriverType.MSSQL` that appears in another extension. The parts of this file I am not editing also need a scan for leftover upper-case enum members.

For verification, the first bar is that the extension compiles against the updated platform. Beyond that, a test should force one of the error paths and assert that `ErrorState.Error` ends up as `AppError.Warning` and that the message set through `SetError` is unchanged. Failing to load connections is one such path. So is calling the exit handler with no project selected, which should produce the "You must select a project to proceed." warning. A second test should build the project list and the preview from a selected row. It should check that both have the same eight columns, all typed as `AlfaValueType.String`, and that the preview row carries the display values from the first selected index.